The test project has a standalone unit test asserting that a notification whose group lacks a name fails to parse. It pins a detail of the message parser rather than client behaviour, and should be dropped. Coverage should come from the end-to-end tests against the test server.

Today the tests namespace ends with a small ProtoNotificationTests class. Its single test, GroupWithoutNameIsRefused, feeds two hand-built byte arrays to ProtoNotification.ParseFrom. It expects the group name "G" back from the first and any exception from the second, which omits the name. That freezes a required-field rule of the wire format into the suite. If the schema ever treats the name as optional, or the parser stops enforcing it, this test breaks even though no user-facing behaviour changes. The class also sits apart from the rest of the file, which drives a PhoneManager and notification manager against a test server.

I'm deleting the whole class rather than loosening its assertion. The other file gains end-to-end cases for voicemail counts and answering then releasing an incoming call, so coverage stays with observable behaviour. I should probably check whether anything else in the tests relies on ParseFrom throwing, and whether the usings this class needed are still used elsewhere.